The login screen code still uses the old message-box and widget-visibility vocabulary. That means MessageBoxTypes.WARNING, which comes through the gui.menu and apitypes usings, and the bare RESET/HIDDEN states passed to SetWidgetState. The rest of the GUI is moving to one shared alert type and one shared widget-state enum. This screen needs to follow so that it builds against that shared vocabulary and the visibility states mean the same thing everywhere.

The server-URL check does two old-style things. When the URL is empty or just a scheme prefix, it shows a warning through _helper.ShowMessageBox with MessageBoxTypes.WARNING. The verify-URL message widget is toggled with SetWidgetState(display ? RESET : HIDDEN, invalidate). Those names come from the gui.menu and apitypes namespaces, and the code around it is converging on SOAlert for alert kinds and WidgetState.Visible/Gone for visibility. The startup screen, tab widget, diary, bubble dialog and consent screen get the same treatment. I map WARNING to SOAlert.WARNING, RESET to WidgetState.Visible and HIDDEN to WidgetState.Gone. The existing comment says RESET shows the widget and HIDDEN hides it, and that matches Visible and Gone. I keep the invalidate argument as it is, because it still controls whether the layout is recalculated.

Once I drop the gui.menu and apitypes usings, StringHelper.EmptyString in the URL check probably becomes ambiguous with another StringHelper brought in by the WeldeVel namespaces. So I add an alias that pins it to syronex.pocket.util.StringHelper, as the address book and consent screens do. I should still check that nothing else in this file depended on the two removed namespaces. A test should confirm two things. First, an empty or "https://" URL still raises the warning box. Second, the error text widget is laid out when display is true and takes no space when it is false.